Scheduled built-in report tasks do not export the reports the user picked. Today a built-in report task just runs the generic "export all objects" path, so the chosen report titles are ignored and the task's saved parameter values, such as a computer report limited to one container, have no effect. Each scheduled built-in report should be collected and exported on its own, under its title, using the task's parameter values. A report row for an object class that has no built-in reports should be logged and skipped, without stopping the task.

Right now ExportBuiltinReports forwards straight to ExportAllADObjects, the same as the object export above it. That routine knows nothing about built-in report items. The report rows the user scheduled in tblScheduledReports, their titles and the per-task settings in tblBuiltinReportSettings are never consulted, so every built-in task produces the same generic export. The fix has to read the task's own rows and drive each one through its report item.

My plan is to fill a DataTable from tblScheduledReports in ARKADSettings.src. I match on task name, object name and report type, and order by Report ID so the export order is stable. For each row I create the class object with CreateAppropriteClassObject and TryCast it to ARKADManager60.ComputerAccount. That class is the one that exposes GetBRItemObjectForSelectedBRReport; User and the others probably have no built-in items. If the cast gives Nothing, I write a log line naming the object and report ID and continue with the next row. I set the class up the way the other exports do: AppPath under the export folder, the install folder, host and target host from the task's DC, the domain, and credentials only when a password is set.

Order matters. The item reads its parameters from the class's database, so I call CheckDB(GetDbName()) before asking for the item. Then I collect the item's PrimaryReportID into the file named by the item's SourceDBName. I pass blnRefreshData False and schedule mode True, so already-collected data is probably reused. The item object is late-bound (As Object), because its concrete type varies by report.

Parameterized items need the task's values in place before the display query is built. For each ParameterName and ParameterType I first store an empty value with StoreInsightReportItemParamValueInDB. InsertInto_InsightParameterTable then fills in the values the task gives. I delete the tblInsightParameters rows whose Parameter Value is still Null, so parameters the task leaves unset don't constrain the query. Last, I fetch the item again so its ReportDisplaySQLQuery reflects those values. A second GetBRItemObjectForSelectedBRReport call is simpler than trying to patch the query string myself. Export then goes through ExportReportDetails with the item's database, its display query and the row's title. The progress bar steps once after collection and once after export, and the description is cleared at the end. The whole loop sits in a Try that logs the exception under SCHEDULE/ExportBuiltinReports.

Other pieces move alongside this. Domain gains a forest (FSMO) collection path, and ADObjectInfoBase gains a permissions report mode. Those don't touch this routine directly, but they share the scheduling tests. The test helper RunTask currently assumes every report produces a CSV. Because a skipped row now writes no file, it should only build entries for reports whose CSV exists.

The test should run a report-type-5 task with three ComputerAccount items plus one User row. Item 15 gets settings for Container Name, pointing at Workstations, and Includesubcontainers set to False. The assertions: Domain Controllers lists just the DC host, and Workstations lists exactly WS01 and WS02, which proves the parameters reached the query. Computers and OS should include SRV01 with its OS. The Users row should be absent from the results, which confirms the log-and-skip path rather than a failure of the whole task.